When a server joins an existing farm through server configuration, no password manager settings are written, although farm creation does write them. Joined servers should end up with the same password manager configuration as servers that created the farm, whether or not Group Policy is installed.

In the join-farm path, the settings-saving CommitAction has two branches on IsGroupPolicyInstalled. Both run a chain of setters: SaveImaSettings, SetPnAgentSettings, shadowing, anonymous account removal, remote desktop, XML service, and, in the Group Policy branch, SetLocalGPOSettings. Neither branch calls SetPasswordManagerSettings. A comment says that joining writes no password manager settings, unlike farm creation. That leaves joined servers unconfigured for the password manager.

I'll append SetPasswordManagerSettings at the end of both chains so it runs after the existing setters. I'll delete the comment because it would no longer be true. I'd rather add to the existing action than create a separate CommitAction, which would show up as a new step with its own label. The setter probably needs the password manager values that the join wizard collects, so I still have to check that the join flow fills them in. A test should confirm that the setter runs on the join path in both branches.